The CDC export report says how many babies fall under "Not Screened", but from that count I can't get to the baby it stands for. Also, a row with no babies behind it, such as "Referred to Part C Early Intervention", should read 0 and not be blank or missing. Users need to drill from each count to the matching children, and the numbers have to add up.

CDCReportDataGenerator.GetData builds a procCDCDataForExport table of report_item counts in column N. AddBrowseableCountInfo then attaches a filterexpression that points into a categorized table of babies. I need to check that "Not Screened" gets a usable column|value filter whose rows in categorized are the unscreened babies and nothing else. I also need to check that an item with no qualifying babies still produces a row whose N converts to 0. Either case may fail today, probably because unscreened babies lack a categorization column or because empty counts come back as DBNull. The cleanest fix seems to be in the categorization step rather than special-casing the export rows, so the count and the list come from the same data.

The test sets up one facility with two babies. Alpha gets one inpatient TEOAE pass on the left ear and Bravo gets no tests. The test asserts that "Not Screened" has N = 1, that splitting its filterexpression on "|" and selecting from categorized returns exactly Bravo's id, and that the Part C referral row reads 0. Single() makes sure the filter does not also match Alpha.